On the tool issue/return form, double-clicking the quantity, employee identifier or tool identifier field does nothing, even when the on-screen keyboard setting is on. Touch-screen operators with no physical keyboard need those fields to open the keyboard on double-click, with the number pad for quantity.

The constructor of F_WydaniePrzyjecie runs InitializeComponent and then stores the document codes. No DoubleClick handler is attached to tbIlosc, tbIdentyfikatorPracownika or tbIdentyfikatorNarzedzia, so the P88ObrNarzSettings.UseOnScreenKbd setting has no effect on this form. Other screens, such as F_PodajIlosc with its tbIlosc_DoubleClick, already open the pad. I will attach small lambdas in the constructor after InitializeComponent. Each one checks UseOnScreenKbd when it fires, not once at construction, so a change to the setting while the form is open still counts. Each calls IxmeZoHelperClass.PokazKlawiature, passing true for the quantity field (number pad) and false for the two identifier fields.

The test should first double-click tbIlosc with the setting off and confirm that no F_NumPad opens. It should then turn the setting on, fill the employee field so focus stays on quantity, and double-click again. Pressing "3", "< Kasuj", "2" on the pad should leave "2" in tbIlosc. Because the pad types into the window in front, the cursor has to sit over the field. The test must also reset the setting to off afterwards.